The command handlers for the log chart's navigation, zoom, axis-toggle and snapshot commands are hard to read. In every handler the sender is called `e` and the event arguments are called `x`. That is the reverse of the usual WPF naming, where `e` means the event arguments. The step amount and the position offset also have one-letter names. Anyone reading or changing these handlers has to keep translating the names in their head. Please give them conventional, descriptive names without changing what any command does.

Every command handler in `CommandHandlers` takes `(object e, ...RoutedEventArgs x)`. The first parameter is the `LogChart` that raised the command, and the second carries `CanExecute` or `Parameter`. The step and jump handlers store the step in a local `s`. That value is either `PositionStep` or the command parameter parsed with `CultureInfo.InvariantCulture`. `DoChangeCurrentPosition` takes `(LogChart e, double x)`, so `e` means the chart there too, and `x` is the amount the cursor moves. The logic is simple. The trouble is that `e` means "event args" to nearly every WPF developer, so lines like `x.CanExecute = ...` and `((LogChart)e).PositionStep` look wrong at first glance.

The fix is to follow the standard handler signature everywhere: the first parameter becomes `sender` and the second becomes `e`. The local `s` becomes `step`. In `DoChangeCurrentPosition`, the parameters become `logChart` and `offset`. `offset` fits because the value is both passed to `PanVisibleRange` and added to `CurrentPosition`. I considered naming the arguments `args` so that `e` never changes meaning. However, `sender, e` is what the framework and its tools produce, so readers will expect it. It also keeps the `CanExecute` handlers matching each other line for line.

The code suggests a larger cleanup. The same `Parameter == null ? PositionStep : Double.Parse(...)` expression appears in all four step and jump handlers. The same null-plotter `CanExecute` block appears in six handlers. Pulling these into helpers would be reasonable, but I keep this pass to naming only. A rename that changes no expressions is easy to review. Any restructuring can then be judged on its own merits.

Nothing about behavior should move. The comparisons stay exactly as they are: `CurrentPosition > LogTimeRange.Min` for stepping backwards and going to the beginning, and `< LogTimeRange.Max` for the forward pair. Both zoom-out and zoom-all still compare `LogTimeRange.Length > VisibleRange.Length`. The factors stay the same too: jumps are ten times the step, and zoom uses 1.2 and 1/1.2. I also leave the comments alone. One comment sits inside `DoChangeCurrentPosition`'s summary and talks about the cursor and the visible range. It names no parameters, so it stays accurate. I need to watch the bodies that mention both names, such as `DoStepBackwards`: the old `x` must become `e`, and the old `e` must become `sender`. A careless search-and-replace could swap them.

The handlers are probably attached elsewhere in the class through command bindings that use method groups. Parameter names do not affect that. `DoChangeCurrentPosition` is called from the step and jump handlers. If any call site used named arguments, it would need updating, so I'll check for that, though the calls shown are positional. The `DoToggleVerticalAxisVisibility` and `DoSaveSnapshot` signatures get the same rename, so the class ends up consistent.

Because behavior does not change, the existing tests should pass unchanged. If there is no coverage yet, this is a good time to add tests for the arithmetic the renames touch. A null parameter should use `PositionStep`. A parameter such as "0.5" should be parsed with the invariant culture. A jump should move the cursor ten times the step in the right direction. With `AutoScrollWhenStepping` on, the visible range should pan by the same offset as the cursor. Each `CanExecute` handler should report false before the template supplies a plotter.